The disconnect callback delegate is misspelled as GameNetworkDisconnectedEventLister. This is inconsistent with the other listener types, such as GameNetworkEventListener and GameNetworkStateUpdateEventListener, and it is awkward to find or type. It should be spelled GameNetworkDisconnectedEventListener everywhere, so the network API reads consistently.

The delegate that receives a NetworkDisconnection value is named GameNetworkDisconnectedEventLister, missing the "en". Its sibling delegates are spelled correctly. ClientScript builds one of these delegates around OnDisconnected when it calls NetworkFunctions.network.Connect. GameNetwork uses the type in several places: the onDisconnected field, the pendingDisconnects list, the Connect signature and the loop that drains pending disconnects. The fix is a pure rename of the delegate declaration plus every reference to it. I am not adding an alias or a second delegate, because keeping the old name alongside the new one would leave the inconsistency in place. Behaviour does not change: the signature stays void(NetworkDisconnection).

Every use has to switch at once, or the build breaks. The call in ClientScript is one of them. I should still search the whole project for any other use of the old name, such as subclasses overriding the virtual Connect, other callers of Connect, or stored callbacks. A clean compile is the main test. Connect and disconnect should still fire OnDisconnected as before.